Each test that asks for a fresh SystemDrive today gets a folder in the machine's temp directory. These folders pile up there, apart from the rest of the test data. New test drives should be created inside the tests' own data folder, so everything the tests make stays in one place.

Right now `Nueva` builds its drive folder as a "gesfac-" plus GUID directory under `Path.GetTempPath()`. It then copies the Lanletec\CreaGestion tree from `desde` into it, or from `Entorno.Unidad` when `desde` is not given. So the source data sits in the tests' data folder while every copy lands in the user's temp directory. Cleaning up one place misses the other, and a run can leave temp clutter behind. The fix is to root the new folder at `Entorno.Unidad` and keep the GUID name, so names stay unique and `Iniciada` and the other callers work unchanged.

There is one edge case. The copy uses `Directory.GetDirectories` on `origen`, which is `Entorno.Unidad\Lanletec\CreaGestion`. Earlier "gesfac-" siblings sit directly under `Entorno.Unidad`, outside that path, so the copy does not walk into them. I still need to check that any cleanup or scripts/datos logic that wipes `Entorno.Unidad` copes with these extra folders. I will also update the summary comment.